Every call to LanguageManager's GetText passes three trailing string.Empty arguments, even when the text needs no substitution or only one. This clutters every UI text lookup across the project. Lookups should read as just the key plus whatever substitution values are actually used, with identical output.

Today GetText is always called with a key and three substitution slots. In this file the Name and Job labels call it for "NAME", "JOB" and "JOB_" + m_iJobId, each padded with three string.Empty values. Other call sites, such as ERROR_EXCEPTION with the nickname and FUEL_UNLOCK_WARNING with a nested map name, fill only the first slot. The padding is noise. The fix is to let GetText take the unused slots as optional parameters defaulting to string.Empty, which I still need to confirm or add in LanguageManager. With that in place, callers can drop the trailing empties. I prefer this to writing separate overloads because one signature keeps every existing multi-argument caller compiling unchanged.

The edge case is behaviour. An omitted argument must be exactly string.Empty, not null, so substitution yields the same text as before. The rendered Name and Job labels should not change at all. The cleanup covers many files, including the lobby panels, AdManager and AdbrixManager. A test should check that GetText("JOB_1") equals the old four-argument call, and that a one-argument substitution still fills the first slot.